The shared repository client contract now includes control operations and access to the client's tokens, and control is served only by CUBE.NET relay locations. The HTTP client must still satisfy that contract. A CONTROL call against an HTTP location should fail with a clear "not supported" error rather than an obscure server failure.

Today CubeHttpClient exposes its token only through the protected AccessToken, which wraps GetAccessToken. Every API method, such as Push, goes through TransactAPI with a method name like "PUSH". There is no Control at all. Callers that hold an IBRIRORIOClient, probably including the new CUBE.NET client path, need a Control entry point and a way to get the tokens the client uses. I still need to check that the interface declares both. For tokens I want a public TokenFactory that wraps GetAccessToken in an AccessTokenSource. That way consumers get exactly what the requests themselves send, fetched lazily each time, and no copy can go stale.

For Control I could call TransactAPI("CONTROL"), but the HTTP host has no such method. That would only produce a confusing remote error after a round trip. Instead I return Task.FromException carrying a NotSupportedException, "E5155-11: CUBE method CONTROL was not supported on" with the quoted Location. Returning a faulted task, instead of throwing synchronously, means callers only see the error when they await it. A test should pin down that awaiting Control raises NotSupportedException with that code and the location, and that TokenFactory yields the same token as GetAccessToken.